The installation details panel does not build cleanly because of how its Admin, Titel, Header and Description setters raise the general property-changed notification. The panel has to compile and notify properly so the product installation window can host it and react when any of these values change.

Each of these four setters stores the new value first, then calls OnPropertyChanged((object)null), then its own event such as OnAdminChanged((EventArgs)null), and finally Invalidate(). Every specific raiser already receives an EventArgs-typed null. The general call is the only one cast to object. OnPropertyChanged probably takes an EventArgs, like its siblings. If so, an object argument either fails to bind or resolves to an overload I don't want. I still need to confirm the actual signature. I will cast to EventArgs so the call matches the other raisers. I am not widening OnPropertyChanged to accept object, because handlers of an EventArgs-style event should keep their usual signature.

The argument stays null, so handlers must keep tolerating a null e. The order stays the same: store, general notification, specific event, repaint. Handlers therefore still see the new value, and Draw still shows the warning only while Admin is true. I also need to check any other setters in the class for the same object cast. A test should set each property and check three things: PropertyChanged fires before the specific event, the getter already returns the new value, and setting Admin to true or false changes whether the warning is drawn.